Several byte-handling helpers in this class, including the 6-bit ASCII packing loop and the helpers that turn a little-endian byte array into an integer, are cluttered with casts that do nothing. Operands are cast to the very types that C#'s integer promotion already gives them. The noise makes the bit arithmetic harder to read and review, and it hides the few conversions that really matter. Please strip out the redundant conversions so each expression states only what it needs. Every helper must return exactly the same values as today, including for inputs with the high bit set.

In the packing loop, `tempDte3` combines two neighbouring bytes of `compressBuff` into a 16-bit value. Each byte is cast to `UInt16` before being shifted and OR-ed. In C#, a `byte` operand of `<<` or `|` is promoted to `int` anyway. The high byte shifted left by 8 stays within 16 bits, and the outer `(UInt16)` cast still narrows the result. So the inner casts add nothing. The `(UInt16)` on `mask[encodeSizePoint]` is the same kind of thing, provided `mask` is already an unsigned 16-bit or narrower array. I believe it is, but I want to confirm its declaration before dropping that cast. The final `(UInt16)` around the AND has to stay, because `&` on promoted operands yields `int`.

The `ByteToInt` overloads build an integer from eight or four bytes, low byte first. In the `UInt64` and `Int64` versions, every term after the first must keep its 64-bit cast, because shifting an `int` by 32 or more would wrap the shift count and corrupt the value. Only the first term, the unshifted low byte, is cast needlessly. A `byte` converts implicitly and zero-extends to `ulong` or `long` when it meets the other operands of `|`, so the result is identical. In the `Int32` version, the whole expression is already `int` after promotion, so the outer `(Int32)` cast is a no-op.

The edge case I care about is sign behaviour. For `Int32`, `buf[bufIndex + 3] << 24` can set bit 31 and produce a negative value. That happens with or without the outer cast, so bytes like FF FF FF FF still give -1. For the 64-bit versions, zero-extension of the low byte is what the explicit cast did too. I am deliberately not rewriting these helpers around `BitConverter` or `BinaryPrimitives`, even though that would remove the shifting entirely. That changes endianness assumptions and the shape of the code, and the goal here is a behaviour-preserving tidy-up.

The same cleanup runs through other classes, such as list capacities and icon indices that are already `Int32`. Some nullable reads from a data reader drop an `(Int32?)` or `(Double?)` wrapper. Those rely on the conditional expression being target-typed against `null`, which probably needs a newer language version, so I should check the project's language setting still compiles them.

A test should pin down the round trips. It should call `ByteToInt` for `Int32`, `Int64` and `UInt64` with all-zero bytes, all-0xFF bytes, and a value with only the top byte set. It should also pack and unpack a representative ASCII string through the compression routine and compare the bytes to today's output.